Documents added from a register list on screen (for example the invoices list, filtered to type FACT) do not receive a number from the document series. Their symbol stays empty or wrong, and the series counter is not advanced. New register rows should get the next consecutive symbols from their series, such as F0001 and F0002, and the counter should move forward, so numbering stays continuous.

When a grid such as icgMain is bound to Registratura with a filter like Registratura_obTip = 'FACT', InsertGrid creates the new row in drAdded. UpdateGrid(False) then saves it. Nothing between those two steps probably consults SeriiSiruri for the series tied to the list, here id 8000, so Registratura_obSimb is never filled from it. I need the insert path to work out the document type, either from the where clause or from the interrogation id. It then has to find the matching series, take its current Valoare, format it with the series prefix and padding (F plus four digits), and increment the stored counter. The symbol should already be visible on drAdded right after insert. That way the user sees it before saving, and the saved row carries the same value.

The test pins down consecutive numbering across two inserts on the same form. After both inserts, the counter holds the next free number, so the two symbols are the two values just before it. The test also checks that the saved row's obSimb matches the in-memory one. Cleanup deletes the inserted rows and rolls the counter back by the number of rows created. This keeps the shared test data stable even if an assertion fails partway through.